When the profile JSON is only being queried, looking up a gamepad's hardware entry with creation turned off still adds an empty Devices node and list to the profile, so a read changes the saved config. The hardware group lookup can also return a group whose name differs from the requested description when two groups share the same Id. Read-only lookups should leave the profile untouched, and group lookups should return only the group that matches both Id and name.

GetGamepadHardware always calls JsonGetDevicesHardwareList with true, whatever createOnDemand is. Only the device entry respects the flag. So a caller asking "does this gamepad exist?" with createOnDemand false still creates the Devices node and list as a side effect. The fix is to pass createOnDemand through, so a missing list presumably comes back null and the method returns null early. I'm not changing GetPeripheralHardware's list fetch here. Its comment says "as in GetGamepadHardware", which will no longer be true, so I reword it to stand alone. In the group lookup, the Exists check tests both Id == groupIndex + 1 and Name == description, but Find tests only Id. If several groups share an Id, Find can return the first one with a different name even though Exists matched a later one. Putting the same predicate in both calls makes them agree. Matching on Id alone would ignore the description, which is what caused the problem.

The same two patterns appear in the parallel JSONModel code in the reWASDCommon namespace. That code needs the same fix and the same doc-comment update so the two stay consistent. Callers that relied on the list appearing after a non-creating lookup need a look. Tests should check two things. First, GetGamepadHardware with createOnDemand false on a profile without Devices returns null and leaves the JSON unchanged. Second, with two groups that share an Id but have different names, the lookup returns the one whose name matches the description.